Two things misbehave. First, right-clicking to cancel auto-reel often does nothing: the cancel is only noticed if the click lands on the same frame as the periodic upkeep, so most clicks are missed and the reel carries on. Any right-click while auto-reel is active should stop it. Second, when crafting several at once, the requirement counts in the crafting panel ignore the craft multiplier. At multiplier 3 and 5 per craft, the panel shows "5/52" instead of "15/52". It should show the multiplied total so players can see whether they have enough.

The per-frame method runs MaintainChestSortUi on every frame. After that, a gate on Time.unscaledTime returns early unless 0.75 s have passed. As far as I can tell, the auto-reel right-click is only read inside that throttled upkeep. Input.GetMouseButtonDown(1) is true for a single frame, so a click that falls between upkeeps is lost. I don't want to shorten the upkeep interval, because that would run all the other upkeep work more often. Instead I'll read the click each frame, before the gate, and only while _autoReelActive is set. On a click I set _autoReelCancelled and clear _autoReelActive. I'll wrap it in its own try/catch, like the chest-sort call, so an input error can't stop the upkeep that follows. The test should press the button during a short frame that is not an upkeep and assert that the effect has stopped.

In the requirement hook, int arguments are sorted by parameter name. "quality"/"qualityLevel" set quality, and "amount"/"multiplier" set multiplier. The crafting path probably names its argument "craftMultiplier", so that value falls through and multiplier keeps its default. The totals then stay at the single-craft amount. I'll add "craftMultiplier" to the names that set multiplier, matched case-insensitively like the others. Matching by argument position would be more fragile across method overloads, so I'll keep matching by name. The local-player check on producer stays as it is. A test should build the crafting view with multiplier 3 and expect "15/52". The build-piece HUD should still show "5/52".